Graphic metadata in the project device properties views has no way to say which image variant it wants. GraphicMetaInfos needs an explicit image type so callers can choose a variant. The reader, transponder and device views should keep showing the normal image they show today.

Right now the reader and transponder presenters each build a GraphicMetaInfos from only the product service and the logger. Each presenter gets its own instance, so resetting can dispose them separately. Nothing in that call says which image variant is meant, so the choice is probably made implicitly somewhere downstream. GraphicMetaInfos is gaining a required image-type argument. That forces every construction site to state its intent instead of relying on a hidden default.

These views should keep their current look, so I pass ImageTypes.Normal for both the reader and the transponder. I'm adding an explicit argument rather than an optional parameter with a default so that no caller silently picks a variant. The same edit is needed in the other properties view that also sets FallbackIdentifier. Other callers elsewhere will probably need updating too, and the compiler will flag them. A test should check that the reader and transponder presenters receive meta info with the Normal image type.